In formation mode, the lines the pad is not steering drift, because the race still loads the track's waypoints and the AI follows them. A line that has not been steered yet should hold its height. The HUD's speed bar currently always shows player 0, but it should show the line the pad is steering now. Otherwise what is drawn does not match what the player controls.

At race setup the code always calls mAIController.LoadWaypoints(V_NUM_LAPS), whatever the race type. The formation map is blank, and its lines should only move as the pad moved them. With track waypoints loaded, though, the AI probably steers unrecorded lines toward points that mean nothing on that map. So for RaceType.Formation I clear the waypoints with ClearWayPoints() instead of loading them. Every other race type keeps the same load. I want the AI controller left empty rather than skipping the load, so stale waypoints from an earlier race cannot survive. It is still worth checking that the AI tolerates having no waypoints at all.

In the draw code the HUD takes mPlayers[0] as the human. In formation mode the pad moves between lines, so I index by mActiveFormationModeLine instead. Outside formation mode this is presumably 0, which keeps normal races unchanged, but I should confirm that. The test should switch to line 1, check that line 7 keeps its starting Y of 350 + 10 * 7, and sample the speed-bar pixel to confirm it matches line 1's colour.